References to the shared `AS.Comum` library are written as `[AS].Comum...` throughout the TCE/licitação code: the `modXLIB` helpers and `glbPrefeitura`, `frmASGenericProgress`, `clsTabelaFixa` and `clsSQL`. These references are fragile. Whether they bind to the library depends on which namespace the calling code sits in and what else in the project is called `AS`. When that context changes, these references can fail to compile or bind to the wrong thing. I want every such reference to point unambiguously at the shared library, with no change in runtime behaviour or generated SQL.

Today this module reaches the shared library through partially qualified names beginning with `[AS]`. Examples are `[AS].Comum.modXLIB.fugAjustaCampoSQL` when building the INSERT and SELECT strings, and `[AS].Comum.modXLIB.glbPrefeitura.sgUF` for the "RS" checks that drive `bolEnviaTCE` and the `clsLicitarcon.AtualizarRemessa` call. Others are `glbPrefeitura.cdPais` and `cdUF` in the `TIPO_DOCUMENTO_ANEXO_TCE` and `FASE_TCE` lookups, `IsFileOpen` in `fugArquivoProcura`, and the `frmASGenericProgress` type. That type is used both in a `Using ... New` and as the type of the optional `parInstanciaProgresso` parameter. The brackets are only there because `AS` is a VB keyword. They do nothing to anchor the lookup.

VB resolves the first segment of a qualified name by searching outward from the enclosing namespace to the global namespace, before it consults the project imports. So `[AS]` probably binds to whatever nearer declaration happens to be called `AS`, if one exists. That could be a namespace under the project's root namespace or a nested one. In that case `[AS].Comum` either fails to resolve or resolves to something that is not the shared library. The exact shadowing declaration still needs a look. Either way, the name is not anchored at the root, and that is the defect.

The fix I prefer is to prefix each of these references with `Global.`, giving `Global.[AS].Comum...`. That forces lookup to start at the global namespace and leaves no room for ambiguity. I considered two alternatives. One is an `Imports` alias at the top of each file. That introduces a new name every reader has to learn, and it still has to be added file by file. The other is importing `AS.Comum` and dropping the prefix entirely. That would make bare names like `modXLIB` or `clsSQL` compete with anything local of the same name, which trades one ambiguity for another. Renaming whatever shadows `AS` would ripple much further than this. `Global.` is mechanical, local to each reference, and changes nothing at runtime.

I need to cover type positions as well as expression positions. The optional parameter's `As` clause, the `Using mGenericProgress As New ...` and, in another file, the `Inherits [AS].Comum.clsTabelaFixa(Of ...)` clause all bind the same way and would break the same way. The brackets around `AS` must stay after `Global.`, since the keyword problem is unchanged. The SQL text produced must stay byte-for-byte the same. Only how the compiler finds `fugAjustaCampoSQL` and `glbPrefeitura` changes, not their arguments. That includes the `ByVal6(...)` wrapping and the `supCtnTypeInteger` / `supCtnTypeString` flags. The RS-only branches keep the same conditions. That covers the `sgUF = "RS"` check gating remittance, and the `<> "RS"` check that skips `fugAnexoUtilizado`.

Other files need the same treatment. `clsEventoTCERS` has its `TIPO_EVENTO_TCE` and `FASE_TCE` queries and its INSERT value list. `clsProcessoLicitatorio` builds its `UPDATE PROCESSOLICITATORIO` statement with the helper. The fixed-table class `clsTabelaFixa_TCERS_FONTE_REFERENCIA_VALOR_ESTIMADO_TCE` has its base class and its `CD_PAIS`/`CD_UF` initialisers. I'll search the whole project for `[AS].` occurrences not already preceded by `Global.`, so nothing is left half-converted. A single leftover would keep the build fragile in exactly the way this is meant to fix.

For verification, the first check is that the project compiles cleanly and that the search finds no unanchored `[AS].Comum` references. Beyond that, I'd like a test confirming the generated SQL is identical for a representative path. One example is the `TIPO_DOCUMENTO_ANEXO_TCE` lookup with known `cdPais`/`cdUF` values. Another is the `CAST(AQ.NM_ARQUIVO AS VARCHAR)` duplicate-attachment query. That would show the fully qualified calls reach the same library members as before.